On the video input format page, the base frame rate should show the camera's current value. Changing it should write the new format to the camera right away, without pressing Save, and the new value should still be there when the device is reopened.

Both the forwarder task base constructor and the load task constructor take their synchronizing object from ctrl?.Control. When a dynamic control has no Control object yet, which probably happens when the load starts before the WinForms control exists, the task gets null. It then probably cannot marshal its completion back to the GUI thread, so the value never reaches the combo box and the write path breaks. I plan to cast the Control to ISynchronizeInvoke and fall back to ctrl.Info.Sync. I prefer this to forcing every page to build its controls before forwarding starts, because that would change ordering everywhere. A null ctrl still yields null, as it does today. I still need to check that Info.Sync is actually set for these pages.

The test opens Camera One and checks that the page shows "11". It then sets SelectedIndex to 1 on the GUI thread and waits until byte 1 of opcode 0x0B100C30 reads 12. Finally it closes and reopens the device and expects "12", which proves the written value is still there after reopening.